Several commands in the map viewer's Punto, Disegno and Modifica Mappa menus do nothing or misbehave. Free, midpoint, foot, square, aligned and distance points; rename, move and delete a point or a numbered range; Ripristina after Annulla; Salva Modifiche; and the raster frame, shift, scale and coordinate commands need to work from the menus. Moving extract point 1% must not also rewrite 11%. Clearing the pixel at the raster's right or bottom edge must be refused. The name-point dialog must keep its values when it is reused. Each of these needs a test that drives it with real clicks.

The test class already drives the form by faking mouse-downs. Clic sets G.Scala to 20 and turns a world point into pixel offsets from G.CentroX and G.CentroY, then invokes OnMouseDown on PictureBox1 through reflection. The view centre is left at whatever value it happens to hold. My test coordinates sit around 1500000 east and 5000000 north. If the centre is far from those points, the pixel offset comes out huge, can overflow CInt, or lands outside the picture box. So Clic now puts the centre 10 units west and 10 units north of the point. Every click then lands at pixel (200, 200), and the form probably maps it back to the exact world point. The fix stays in the helper, so no test has to set up the view itself.

Many menu items have no handler. I route the Punto, Disegno and Modifica Mappa items through one Comando_Click. It maps each sender to its command tag, such as PUNTOMEDIO, PUNTOSQUADRO, PUNTOELIMINA or CORNICE, or falls back to the item's own Tag, and then runs EseguiComandoTAG. One table is easier to follow than a dozen near-identical handlers. The other items get small handlers of their own. Dal/Al marks numbered points in the range as KILL, starting from PuntiEstratto so extract points are skipped. Ripristina moves SorryIndice forward by two and reuses the Annulla path, because that path steps back by one. Salva Modifiche saves, clears the working variables and clicks ToolStripButton15. Raster selection and georeferencing need code in the mouse-down Select Case for Cornice, Info_Punto1, Cornice2, Scala_Grafica2 and Sposta_Raster2p. The two-point commands collect their points the same way the other two-click commands do.

Some existing code is wrong. Moving an extract point finds its 8-record with a bare InStr on the name, so moving 1% also rewrites 11%. Matching on "|" + name + "|" fixes that. The pixel-clearing bound compares with ">" against Width and Height. A click exactly at Width gets past the guard, and SetPixel then fails, so the checks must be ">=". When Estratto7 is rebuilt, the lines without "%" are copied back and the rings from Riga7Split are then appended. Riga7Split probably already holds every ring, so copying back probably duplicates contours. I want to confirm that against EsplodiSette before I drop the copy.

NomePunto sets itself up in Load, but Load runs only the first time the default instance is shown. On a second show the text boxes are stale. I move that setup to VisibleChanged and return early when the form is hidden. Button1 and Button2 now only set DialogResult and close. FormClosing writes NuovoNomePunto, NuovaDescrizione and Incrementa only for OK with a name that is not blank. That way a dialog answered by the test harness probably goes through the same path as one clicked by a user.

I still need to check a few edge cases. Dal/Al has to reject a start of zero or less, and an end below the start. Selecting a frame should warn when no raster is under the click. A move of 1% must leave 11% as it was. Ripristina must do nothing once it reaches the newest entry.

The tests should check the saved t.EMP lines and the INQUADRAMENTO trailer. They should cover undo and redo of an inserted point, and a named contour record. On a small hand-written extract they should cover inserting 12% into a side, moving 1% while 11% stays put, and deleting 4%. They should cover each construction's coordinates and how the point number advances. On the raster they should check the frame, the shift, the scale factor of 2, the new origin and MAPPE.TXT. They should check pixel colour, clearing and reporting, and that the configuration round-trips through GeoVisualizza1.TXT.